The arena test fixture's config tables leave out the shipped arena constants. A new trial-play test starts TrialMan, and after that the arena's login handler reads those constants and finds them missing, so later tests in the shared collection break. The fixture should always load the shipped arena constants.

Today the fixture builds its config from a fixed set of small inline XML snippets: vips, a single arena shop item and one fight-power setting. It then concatenates whatever tables the calling test passes in. Arena constants are not part of that set. Nothing needed them until TrialTests called ArenaTests.Ready and started TrialMan. With TrialMan running, the arena's login handler reads arenaconst, so every Ready call has to load it. Otherwise the outcome depends on test order inside the shared "jobs" collection.

I could have each trial test pass "arenaconst" in its own table list. But the dependency comes from the arena side, and it lasts for the rest of the collection once TrialMan has started, so the fixture should always supply it. I'll pull the shipped rows through the existing Shipped helper instead of writing another inline snippet, so the real constants are used. I'll put them before the caller's tables so a test can still override them. A test should pin down that an arena test run after the bounty mission test still passes its login.